The line-load table is laid out for the wrong paper format. The extra narrow trailing column meant for the per-row arrow icon is added on full-size (A3) output. A4 rows, which carry the arrow, have no column to put it in. A4 tables should get that trailing column, and A3 tables should not, so the header's columns match the rows' cells.

Separately, the small bold unit labels in the header ("kN/m", "kNm/m") should use the 7-point size from FluentPDF's font-size options.

Right now the column builder appends a trailing column of width 10 after the force columns when GetPrintFormat() returns PrintFormat.FullSizeFormat. The comment beside it claims A3 pages get that column. The row side disagrees. The line-load rows add an arrow icon pointing at the load centre only on A4, and I am moving that check to test PrintFormat.A4Format explicitly. So the format test here is inverted. A3 gets a column that no row fills, and A4 rows have one cell more than the table defines. The fix is to key the condition on A4Format and reword the comment to say why the column exists: it holds the arrow that PdfLineLoadTable adds to each row on A4, and neither header row puts a cell in it.

I could flip the test to "not FullSizeFormat" instead. However, the arrow code tests for A4Format directly, so checking the same value keeps the two sides in step if another format ever appears. Any format other than A4 then gets no trailing column.

This is part of a broader correction of inverted format checks. The A3 page-break logic, the A3 landscape page start, the summary early-return and the other force-column definition all need the matching swap. Those are being done alongside, but any remaining uses of these two values elsewhere still need a look. The three unit labels move from FontSize.tiny to FontSize._7. The font-size enum probably now names sizes by point value, as the large → FourteenHalfPoint change elsewhere suggests.

A test should build the table for both formats. It should assert that on A4 the column count equals the row cell count, including the arrow cell. On full-size format there should be no trailing column and no arrow cell.